In the backend, the finish-checkout, provide-loyalty-basket and provide-VAS-result requests do not actually stop when a precondition check fails. If the ValueAddedServices guide is missing, the non-financial function is not allowed, or another request is already running, the caller gets an ApiFunctionDisallowed or RequestPending error. The request then carries on anyway and overwrites the running request state. These failures should abort the request cleanly, so callers get exactly one completion and any request already in progress is left alone.

Today the FinishCheckout, ProvideLoyaltyBasket and ProvideVasResult entry points each run a series of guard checks: hasGuide(Guides.ValueAddedServices), hasNonFinancialFunction for the matching transaction, and hasRunningRequest(). When a check fails, the code calls the matching notify…Completed with a TimException, but nothing ends the method. Execution falls through into the next guard and then into setting this.RunningRequest and starting the request. A single failure can therefore send several completion notifications. When hasRunningRequest() is true, the code also replaces RunningRequest, which clobbers the request already in progress. That is the worst case.

The fix is to return right after each failing notify call, inside the same block. I prefer that to rewriting the guards as an else-if chain because it is the smallest change and it matches how the guards already read. ProvideVasResult already combines its guide and function checks into one condition, so it needs a return in two places and not three. The surrounding lambda or callback appears to return void, so a bare return should be enough. I still need to check that nothing after these guards, such as a lock or a try/finally, expects to run on the error path. I should also look at whether other request methods in this file have the same missing return.

Tests should cover each method under each failing precondition. They should check that exactly one completion arrives, carrying the right ResultCode. When a request is already pending, RunningRequest must stay unchanged and no terminal message should be sent.